The level-info entries currently expose their level name through a capitalised member, while the rest of the level data is apparently moving to lowercase field names, probably so they line up with how the data is serialized or edited. The default level list and the lookup of a level's index by name need to keep working against the renamed member, so that levels are still found by name.

Today the static DefaultLevelInfos list is built from LevelInfo objects whose Name is set to "Level_Basement" and "Level_0" through "Level_5". A second place rebuilds the same list with the same seven names, and the index lookup loops over DefaultLevelInfos, returning i when levelName equals DefaultLevelInfos[i].Name. LevelInfo's own definition is changing elsewhere so that the member is spelled name instead of Name. Every reference here would then stop compiling, so the initialisers in both list literals and the comparison in the loop need to use name. The values, their order and the loop logic stay exactly as they are.

I considered keeping a Name property on LevelInfo that forwards to the new field, which would leave this code untouched. I decided against it because two spellings of the same data invite drift. Any serializer might also emit both, which is probably what the rename is meant to avoid. Instead I'll rename at each call site. Other code that reads LevelInfo.Name, such as scene loading or UI, still needs a search, because it would break in the same way. A test should check that the index for "Level_Basement" is 0 and for "Level_5" is 6, and should also cover what happens after the fallback branch repopulates the list.